The Preis-import settings check decides success in two places: errors recorded in the error collector, and a separate repeat of the Leistungsbeschreibung and Preistabelle selection tests. Success should follow exactly the errors reported, so the outcome and the report cannot drift apart.

Right now `success` is the AND of `_excelImporter.CheckRequiredItemsForPreisImport(ae)`, a non-empty `SelectedLbNumber` and a non-null `preistabelleSelector.Value`. Both selections already put an `ErrorType.Error` into `ae` just above when they are missing. As I read it, the column check's result counts every error in `ae`, not only the ones it adds itself. If so, the two extra conditions are redundant. They are also a second copy of the rules: anyone adding a new settings check would have to touch both the `OnError` call and the condition, or the return value and the report would disagree.

So I let the column check's result alone decide success and note in comments why that covers the selections. I still need to confirm that `CheckRequiredItemsForPreisImport` really looks at all errors already in `ae`. If it only counts its own findings, this would let a missing selection through. The report keeps showing for warnings alone, as before. A test should pin down two things. With no LB number, or no Preistabelle, the method still returns false. With only warnings, it returns true while the report is still shown.